The end-to-end tests for the holiday, leave-time and daily work-plan screens change grid contents only by writing to the bound data tables. No test ever edits a grid cell the way a user does. So nothing checks that typing a date, a time or a combo-box choice into a grid actually reaches the saved record, especially under Mono. The tests also never check that a reopened leave-time record shows what was stored. I want the tests to enter values through the grid editors and then verify both the displayed values and the saved rows.

Today these tests drive the grids through the DataTable behind them: they delete rows or set `rules.Rows[0]["Multiplier"]`. That exercises binding from the table outward, but it skips the DataGridView editing path a user actually goes through: making a cell current, opening its editor, typing, closing it. That path is where the grid control's Mono-specific behaviour lives. It includes the handling of the new row, rows staying in edit until left, and cell changes needing to be committed even when Kaydet (button "1000") is pressed without leaving the row. It also covers the date/time picker column, whose `CustomFormat` can be overwritten with null from designer code. None of that is pinned down by the current assertions.

The grid-side fixes live elsewhere. The grid control now tracks its CurrencyManager under Mono and commits or adds rows around edits. The picker column now ignores a null `CustomFormat` and keeps its own. This file needs tests that would fail without them. I'll add a small static helper next to `Grid` and `Current`. It fetches the DataGridView by field name and waits until the view is visible and has a handle, since the editor cannot open otherwise. It then sets `CurrentCell`, asserts `BeginEdit(true)`, sets `EditingControl.Text` and asserts `EndEdit()`. Setting the editor's text is closer to a user than writing cell values directly. For a combo box, setting the text selects the item it names.

In the holiday test, after the 'Arife' range is deleted, I'll type "03.06.2030" into row 0's date column. I'll assert the cell's FormattedValue reads back the same, which catches a lost format. The saved StartHoliday check then moves from 2030-06-02 to 2030-06-03, and the total count of detail rows stays at one.

In the work-plan test, the grids sit on tabs of `tabControlEx1`. I have to select the tab holding `gridcontrolDailyLets` before typing "12:30" into its time column. Then I select the payroll tab, assert the combo currently shows "Fazla Mesai", and pick a different payroll. I won't hard-code the name I pick. I'll read the PayrollName for PayrollId 2 from the combo column's DataSource while the edit screen is first open, so the test follows whatever the lookup holds. The shared `plan` query then also filters on `time(l.StartTime)` and `p.PayRollId`. The first save expects 12:00 and id 1, and after the edit it expects 12:30 and id 2, alongside the multiplier going from 2 to 3. Both edits happen on an existing row and the form is saved without leaving it, which is the case the Mono commit-on-end-edit handling is for.

For the leave-time test, after reopening the record I'll assert that `dtDeserveTime` shows "04:00", that `cboIzinSuresi` has index 1 and that `chkActive` is checked, before changing the index to 0. The saved-row check gains `Active = 1` and `time(DeserveTime) = '04:00'`. That confirms a round trip through the edit screen leaves untouched fields intact and keeps the DeserveTime picker's format.

What these tests pin down is the following. Values typed into grid editors display in the column's format and are stored. A combo column saves the id of the name chosen. An edit on an existing row is saved by Kaydet without the row being left. Reopening a record shows what was stored.